Two test classes each build their own fake configuration jobs. One helper stamps this server's ServerGuid, the other leaves it out, and one has the job type and company hardcoded. I want one shared way to build a job as the central server hands it out, so the tests stay consistent and no longer drift apart.

Right now one test class has a private ThresholdJob that hardcodes Type "ScalingThreshold" and CompanyId 7, and sets ServerGuid from Env.Settings. Another class has a private Job that takes type and company as parameters but carries no ServerGuid. The two anonymous shapes are otherwise the same: EntityType "Site", the payload serialized with JsonConvert, RetryCount 0, MaxRetry defaulting to 3, IncludeInReporting 1. The missing ServerGuid is probably harmless when jobs are enqueued straight into the queue, but it would matter if those objects were ever written to the jobs file, since that test already relies on jobs from "another-server" being filtered out.

So I'll put a single Job on the shared environment class next to WriteJobs. It takes the general signature (id, type, action, companyId, entityId, payload, maxRetry = 3) and always sets ServerGuid = Settings.ServerGuid. Then I'll delete both private helpers and switch their callers to Env.Job, passing "ScalingThreshold" and 7 explicitly where ThresholdJob used to supply them. The hand-written PageAccess and foreign-server objects stay inline, because they deliberately leave out fields or set a different guid. The existing assertions in both classes should pass unchanged and serve as the check that nothing shifted.